The stubbed flash-write methods such as Write_IntegratedAMT and Write_IntegratedAMT_YK return null as their ErrorCode result. That only works while ErrorCode accepts null. They must keep compiling and return a neutral result if ErrorCode becomes a value type, and their docs must stay accurate.

Write_IntegratedAMT and Write_IntegratedAMT_YK are placeholders. Each returns null and leaves per and ecode untouched. The summary says "Always returns null". The ALRITRA stubs (WriteBCM_Flash, WriteBCM_File, WriteBCMDL_Flash, WriteBCMDL_File) follow the same pattern. Probably ErrorCode is turning into an enum or struct, so a null literal will not compile. I'll return default in every such stub instead of choosing a named member. Picking a success or failure value would give these placeholders a meaning they don't have.

Returns of other types stay as they are. BCMDL_EraseMemory returns null as a DiagnosticClient.ResponseError, which is still allowed. Callers that compare these results with null, or treat null as "not done", probably need a look, because they will now see the default value. The doc comment should read default(ErrorCode) and keep saying per and ecode are unchanged. A test should call each stub and check that the result equals default(ErrorCode) and that per and ecode keep their incoming values.